The single-instance check at Acquire start-up keeps its list of running Fenmerio.Acquire processes in a variable called processes2, which says nothing about what it holds. I want it given a descriptive name so the start-up guard reads clearly and is easier to maintain, with no change in behaviour.

The start-up guard fetches processes with the current process name, and a second list by the name "Fenmerio.Acquire". It drops any entries from that second list whose name contains "TransferProgress". It then refuses to start if more than one copy of itself runs with no remote endpoint given, or if any entry remains in the second list. The second list is named processes2, so a reader has to look at the GetProcessesByName call to learn what it holds. I am renaming it acquireProcesses, in line with the other start-up file, where arg1 becomes remoteEndpoint.

This is a pure rename. The filter, the Length > 1 test, the Count > 0 test and the message box all stay as they are. I keep the ToList call because the loop removes entries from the list. Every use inside the foreach loop and the if condition has to change together. A test, if any, should still confirm that a leftover process blocks start-up and that a TransferProgress entry does not.